XSL-FO documents that use fo:float, fo:folio-prefix, fo:folio-suffix or scaling-value-citation do not format correctly. Float content is probably never laid out or placed according to its float side, the page-sequence's folio prefix and suffix do not appear around page numbers, and scaling-value-citation is not handled like the other citations. The formatter should place float="none" inline, build float="before" content, set float="start" at the line's start edge with the text running beside it, and wrap every page number in the declared prefix and suffix.

The formatter's content switch and the sequence scan key these elements on the ids 2160, 2161, 2120 and 4589. Those ids probably do not correspond to any element the FO schema produces. The schema's ids are 287 for folio-prefix, 288 for folio-suffix, 295 for float and 686 for scaling-value-citation, so the branches are dead. The scan over sequence.Children never finds a prefix or suffix. The deferred-element branch never runs for a real float. Scaling-value-citation falls through instead of joining the closed, leaf page-number citations and the IsPreliminary path.

The float branch also reads the wrong property. It uses Names2.Treatment, an alias for page-number-treatment that the FO property table only picked as a guess, and it inlines on values 1 and 8. I plan to read Names2.Float instead, where 1 is "before" and 8 is "none". Those two build the content at once and every other side defers. The Treatment alias then has no reader, so I will delete it from the property table rather than keep a misleading name. I will leave the self-deferral guard alone: a float first deferred with itself as the state's node clears parent.SourceNode when it is built again. The spec-computation code elsewhere also matches 4589 next to page-number, page-number-citation and page-number-citation-last to set ComputedColumn and ComputedPage to infinity. It must switch to 686 too, or the citation will lay out inconsistently. I will keep only the first folio-prefix and folio-suffix found, as the scan already does.

A Workstation test should format a two-page document. It should check that float="none" text sits between its anchor block's lines, that float="start" appears at the left margin with "line." placed beside it, and that float="before" content is emitted. It should also check that the header reads "p.", the page number, then " of 2" on both pages.